The shared BaseLib code carries a helper that rebuilds the shown strategy-order list from the loaded one, alongside a few similar small lookup helpers. They appear to have no remaining use. The goal is to drop them, keeping the library smaller and leaving one clear way to fill the shown list.

Today `LoadWeituoDataListStrategyShow` snapshots `GlobalValues.WeiTuoDataListStrategy` with `ToList()`. It then takes a lock on `WeiTuoDataListStrategyShow`, clears it and re-adds every loaded `WeiTuoInfo`, and sends any exception to `logException`. Its summary says the strategy window rebuilds those orders. If the window already owns that rebuild, this helper is a second path writing the same shared list, and the two can drift apart. I'd rather delete it than keep it in step. `LoadWeituoDataListStrategy` stays as it is. Two related helpers in other files go for the same reason: `getFormByAddKey`, which looks up `LoadFormList`, and `GetStockByWeituo`, which chains the futures, HK and spot-gold lookups.

Before deleting anything, I still need to search the whole solution for callers, including reflection or designer hooks. Any caller I find has to move to whatever the strategy window does now. The check afterwards is that everything builds. The strategy window should still show the orders that `LoadWeituoDataListStrategy` loads, with nothing duplicated or left stale after a reload.